The comment above the campaign test's `Win` helper is long and dwells on history: why rows 3 and 7 were dropped and how level 1's five guns once let creeps through. It should say plainly what the helper does now, so that readers get the current strategy quickly.

The comment on `Win` describes what the helper does. Guns (tower 2) are built through the game's own build input before each wave while the cash lasts, on the outer rows of the creeps' way. Each wave is sent early once the last has spawned all its creeps and the board is clear, and time is stepped until the level is won. It also carries backstory: with guns on rows 3 and 7 a creep on the far row was in range of one side only, level 1's five guns sometimes let one through, and a wave sent between two spawns doubles the creeps on the guns. That history no longer explains the code. The code itself is only `Enumerable.Range(1, 10)` over rows 4 and 6.

I'll shorten the comment to the current behaviour. It keeps that rows 4 and 6 put every creep in range of both sides, and keeps a brief caveat that the board can be clear between two spawns too. That caveat is why the spawn check exists.

This is a comment-only change, so there is no behaviour to test. The laser placement comment in `LevelPlayTests` is being touched alongside this, to give the boss's exact reach: column 8, three tiles from the exits.